Pressing O to switch to the orthographic view crashes when the active mode context is not a Hy3DControl. The other key cases in the same switch silently do nothing in that situation. O should behave the same way, so pressing it outside the 3D context cannot throw.

In the Keys.O branch, the current context from HyModeManager is cast to Hy3DControl with "as", and the result is used right away to read SupportView. When the context is some other type, the cast yields null and that read throws a NullReferenceException. The comment there even points out that this case lacks the null check the other cases have. The fix is to treat a null cast the same way as the support-view guard: break out before notifying CMD_VIEW_ORTHO.

I am folding the null test into the existing condition rather than adding a separate early exit. This keeps the branch short and matches the bail-out used by the neighbouring cases. The comment needs rewording, because the claim that the case throws will no longer be true. A test should pin down three things. Pressing O with a non-3D context raises no exception and sends no command. With a Hy3DControl whose SupportView is set, no command is sent. Otherwise, CMD_VIEW_ORTHO is still notified.